The tutorial mission is meant to walk the player through moving, dropping a bomb, firing the tail gunner and firing the super cannon. The built scene's planes have no tail gunner, though: nothing in active slot 2, no ammo entry for it in the player's inventory, and only one HUD weapon button (slot 1, the super weapon). The "Tap 'Tail Gunner' button" step has no button to tap and no weapon to fire, so the tutorial cannot be played through as designed. Every plane should carry a tail gunner with its own ammo and a HUD button that fires it.

Today the scene builder gives each plane model, through PlaneModel, a renderer and shadow, a main cannon with two upgrade tiers, a bomb and a super weapon. Its weapons_active array holds just { bomb, super_weapon }. The player's PlayerInventory keeps a single AmmoInfo, for SW_SUPER_CANNON with ammo 1 and max_ammo 5. The HUD builds one GuiHudWeaponSlot, "weapon_slot_1", with slot_ix 1, a sprite child, a BoxCollider and a UIButton whose click goes to OnWeaponClick.

The need comes from the tutorial. The level builder is gaining tutorial triggers, filtered to the tutorial game. One of its steps is TA_TAIL_GUNNER, with the hint "Tap 'Tail Gunner' button". That step probably waits for an active tail gunner slot before it can finish. With only two active weapons and one HUD slot, there is nothing for it to wait on and nothing to tap.

So I'll add a PlayerSpecialWeaponTailGunner as a "tail_gunner" child of the model and mark it eWeaponSlotType.WST_ACTIVE. It goes third in weapons_active, after the bomb and the super weapon, so it sits at index 2, and the HUD slot with slot_ix 2 is meant to address it the way slot_ix 1 addresses the super weapon. How GuiHudWeaponSlot turns slot_ix into a weapon still needs a check, to confirm this lines up. I keep it a plain component rather than giving it weapon tiers like the other special weapons. The tail gunner's firing behaviour belongs to its own class, and the scene only needs to place it.

Its ammo goes into the inventory beside the super cannon's: SW_TAIL_GUNNER, ammo 0, max_ammo 5. Starting at 0 is deliberate but is an edge case. A click on slot 2 before any ammo arrives should do nothing harmful. Whether the tutorial step hands out ammo, or expects a pickup to, is something I still need to look at in the tutorial code before I rely on it. Every plane type goes through PlaneModel, so all of them gain the tail gunner, which matches a tutorial that may be flown in any plane. I'll update the method's doc comment and the inventory comment to say so.

For the HUD, I'll turn the single slot into a loop over slots 1 and 2 rather than copy the block. The names stay "weapon_slot_" plus the index, so "weapon_slot_1" keeps its path for anything that already finds it by name. Each slot gets the same sprite, collider and button wiring as before.

A test should drive the tutorial mission as the triggers now run it. It should reach the tail gunner step and click "weapon_slot_2" to end it, then go on to the super cannon step and confirm the mission is saved as played. That pins down three things: the slot exists, it reaches the tail gunner, and the step waits for that slot. A lighter check is also worth adding: the active plane model's weapons_active holds three weapons, the third a tail gunner, and the inventory lists SW_TAIL_GUNNER with max_ammo 5.